Working with BCF files in StruWalker is fragile. Some imported archives contain topic entries with absolute names or ".." segments, and these are processed like normal topics. After a snapshot image is loaded from disk, the image file stays locked while the markup holds it. Saving a markup that has no snapshot image or no viewpoint fails or behaves badly instead of writing what is there. BCF import should ignore such odd topic entries and leave image files unlocked, and export should work for markups that lack an image or a viewpoint.

When a BCF zip is read, each entry in distinctTopics goes straight to ParseBCFFileTopic. That includes names that are rooted or that contain a ".." segment, which cannot be proper topic folders inside the archive. I will skip those entries. The check is Path.IsPathRooted plus a split on both '\\' and '/' to look for a ".." part, because archives may use either separator. Plain topic GUID folders never match this check, so normal imports behave as before. A test should load an archive that has one good topic and one entry like "../x" or a rooted name, and confirm that only the good topic is parsed.

To load the snapshot, the code opens a FileStream and assigns Image.FromStream to markup.ViewPointImage. GDI+ needs the source stream to stay alive for the life of that image, so the way it works now is fragile and the file stays tied up. I will decode the image inside its own using block and store a new Bitmap copied from it. The Bitmap does not depend on the stream, so the stream and the file can be released. A test should read a markup and then delete or overwrite its snapshot file.

On export, the code calls WriteBCFImageFile and AddFile without checking that ViewPointImage is set. I will write the image and add it to the zip only when an image is present, so a topic without a snapshot is saved without one. In the viewpoint writer, the cast of markup.Viewpoint to CameraSetup and the Refresh call need a null check. When there is no viewpoint, the camera keeps existingSetup and the XML is still written. I still need to look at how the rest of that writer reads Viewpoint to see whether more null handling is needed there. A test should export a markup that has neither an image nor a viewpoint and check that the save succeeds.